Going back to the main menu while driving leaves the player's character behind under the player slot, and the save file name stays set. The next session should start clean: no leftover character object and no stale save file name carried over from the abandoned game.

When the inventory is torn down and the player is in a car, playerTransform points at the car, not the character. So the in-car branch destroys the car, clears both weapon slots, the item matrix and the tips, and nulls the references. The character itself is stashed in _tempPlayer while driving, and nothing destroys it. It stays under the player slot, probably inactive, and _saveFileName keeps its old value. The existing comment even admits the character is skipped.

I'll destroy _tempPlayer's game object alongside the car, null the field, and reset _saveFileName to an empty string, matching what the non-car path presumably does through DestroyPlayer; that still needs a look. Calling DestroyPlayer here would act on the car, not the character, so I'm not reusing it. I'm assuming _tempPlayer is always set when inCar is true; I should check that. A test should enter a level, get in the car, go back to the menu, and assert that no CharacterManager remains under PlayerSlot (including inactive ones) and that _saveFileName is empty.